The device information window test covers the single-parameter panel only by checking its type, on a window built for a made-up device that is not linked to the stick. Nobody checks that setting a value on that panel sends the right configuration frame to the node, or that reading the value back shows it in a message box. I want the test to cover both.

Right now DeviceInformationWindowReadsSetsAndDefaultsParameters ends by building a DeviceInfoWindow on a new DeviceCore(3, "Other", "", ""). It only asserts that panel1 holds a SingleParameterPanel. That core is never wired to the controller, so the panel's buttons can't do anything observable. I'll use the real tile for node 3 instead. That means connecting the stick with Is140 plus OtherMaker, so node 3 presents as the unknown-maker device that gets the manual panel. Then I show the window, put 7 into _numericUpDownValue and click the first button. The expected frame for node 3 is 70 04 01 01 07.

The read button opens a MessageBox. If nothing answers it, the test hangs, and if the box never appears, the test should fail instead of passing quietly. So Answer has to return a Func<bool> that reports whether it clicked. I wait on that with Until, and I close the window at the end. Since Answer's signature changes, the drag test that answers "No" can assert on it too. Picking buttons by First and Last assumes that button order in the panel stays fixed.